The catalog fetch and the package download both decide separately that a 503 from the modpack server means maintenance. Each builds its own MaintenanceException, and the download code has to reach into a catalog helper to do it. I want that rule to live in one place so both paths keep behaving the same if it ever changes.

Right now FetchAsync in CatalogClient checks for HttpStatusCode.ServiceUnavailable and throws a MaintenanceException built from Unavailable(response). PackageTransfer repeats the same check line by line and calls CatalogClient.Unavailable, which is internal for that reason only. So the "503 means maintenance" rule exists twice, and PackageTransfer also needs System.Net just to compare the status code. I'll add a small internal static EnsureAvailable(HttpResponseMessage) that does the check and the throw, call it in both places just before EnsureSuccessStatusCode, make Unavailable private, and drop the System.Net using from PackageTransfer. I considered a shared extension method or folding the check into a wrapper around EnsureSuccessStatusCode, but both are more churn than a single guard needs.

Behaviour stays the same. The 503 check still runs before EnsureSuccessStatusCode, so maintenance still wins over the generic HttpRequestException. Retry-After parsing is unchanged. A test should confirm that a 503 with a Retry-After delta produces a MaintenanceException on both the catalog and download paths, and that a 500 still falls through to EnsureSuccessStatusCode.